On the consign order page, after choosing a category while the search bar is empty, the first search typed afterwards is ignored and the product list stays unfiltered. Opening the page can also trip over the shared separator box. Search should filter on the first try.

Right now OnCategoryChanged always sets flag to true and then clears entrySearchBar.Text, expecting OnSearchChanged to consume the flag. When the text is already empty, assigning "" does not change it, so OnSearchChanged never runs and the flag stays set. The user's next real search, such as typing "pre" under SIM Cards, is then swallowed as the skipped pass. I could reset the flag after the assignment, but tying it to whether the text is actually non-empty keeps the skip matched one-to-one with the event that consumes it. A null Text probably needs a look as well, since null != "" would set the flag for a change that may not fire.

Separately, the constructor writes IsVisible on Constraints.BoxSeperator, which may be null or left over from an earlier page. Giving each page a fresh BoxView fits how the basket list is already reset per page. A test should pick a category with an empty search bar, type a search, and check that the items are filtered.